Saving an invoice goes wrong in two ways. The invoice date, challan date and LR date are turned into text and read back, so on machines whose regional settings don't order day and month the same way, the dates can be stored wrong or the save can throw. Also, leaving the pieces or rate box empty crashes the line validation instead of giving the usual "must be greater than zero" handling. Dates should be saved exactly as picked, whatever the culture, and empty quantity or rate fields should be treated as zero.

Right now the master save sets Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's Value with "dd/MM/yyyy" and passing the result back through DateTime.Parse. The only goal is to drop the time of day. But Parse uses the current culture, so under a month-first culture the day and month can swap, or an invalid value throws for days past 12. The existing comment even admits the round trip only works when the culture matches the format.

The fix is to take the picker's Value.Date. That drops the time without going through any string, so culture never comes into it. I could pass an invariant culture or use ParseExact instead, but that keeps a pointless round trip. Using Value.Date is simpler and gives exactly the date that was picked. I'll rewrite the comment to match. The log lines after each date stay as they are. The LR log still writes dtpLrDate.Value with its time part, which is a separate issue from this one.

Further down, the line-item check calls Convert.ToDouble on txtPcs.Text and txtRate.Text. An empty string throws a FormatException there. Before that check I'll set an empty txtPcs to "0" and an empty txtRate to "0.0", so the existing "<= 0" branch handles them. This does write the zero back into the textboxes, which seems fine. Non-numeric input still throws, and that probably deserves its own look.

Tests should save under both a day-first and a month-first culture with a day above 12 and check that the stored dates match the pickers at midnight. They should also confirm that empty pcs or rate reaches the zero validation without an exception.